The IL hook on the subregion tracker's update that replaces the stock subregion text with an Ultrakill-style title card works, but its local names are unreadable: fim, yap, subnumb, sub, sub3, regiobanme, sub2, displeh, cyclenumb, w. Anyone trying to follow how the ordinal, title, cycle number and first line are worked out has to decode each name before they can reason about the logic. The goal is to rename these to descriptive names so the method reads clearly. Runtime behaviour and the IL injected must stay exactly as they are now.

Today the method sets up two cursors. The one called fim finds the "ldarg.0; ldc.i4.0; stfld showCycleNumber" sequence and marks a label named yap there. The main cursor then finds the place where counter is loaded and emits a delegate. If that delegate returns true, a Brtrue jumps to yap, which skips the stock subregion text. Inside the delegate, when an UltrakillPopup is present with fadeOut at 0, it reads the file line for the subregion, works out an ordinal and a title, translates the title and strips its parentheses, picks a region display name, decides whether to show the cycle number, adjusts that number for Red, builds the first line and calls InitiateMessage.

No behaviour is wrong. The trouble is that the names hide what each value is for. The label is what lets the delegate skip the stock text, so I'll call the cursor labelCursor and the label skipStockText. subnumb starts as the loop index i and is only replaced when the file gives an integer, so it is the ordinal. sub is the split file line, so fileLine. The parsed integer becomes fileOrdinal. sub3 ends up as the card's second line, so title. regiobanme is subRegions[1], the region's display name, so regionName. sub2 is the ManualTweaking result, so tweakedName. displeh becomes showCycle, cyclenumb becomes cycleNumber, w becomes firstLine, and the out parameter basename becomes baseName.

I'm keeping this to renames, even though the code invites more. I could pull the parsing of the file line or the building of the first line into helpers, or flatten the nested ifs on fileLine.Length. Any of that would change the shape of the logic I'm trying to make easy to check. Pure renames inside one method change no public surface and leave the emitted IL the same apart from local names, which the runtime doesn't use. The existing comments already describe the behaviour in terms of title, ordinal and base entry, so the new names line up with them.

Some spots need care so the rename doesn't change meaning. The fallback order in the first line has to stay baseName, then tweakedName, then regionName, with the same string.Empty checks. The title must still be translated before RemoveParentheses is applied. When the first field isn't an integer, it must still go to title and the ordinal must stay i. When the first field is an integer but there is no third field, the title stays as subname. The Red adjustment must still subtract the cycle number from RedsCycles(redExtraCycles) and write the result back into the same variable. The MarkLabel and Brtrue must name the same label, or the skip breaks. The "Oh naur" log message is left alone.

Nothing outside this method needs to change. GetLineContainingSub is called positionally, so renaming the out variable at the call site doesn't affect it. baseName is only a local there, not the parameter name in the callee's declaration, but it may be worth a quick look there for consistency.

There's no automated test around the IL hook that I know of, so checking means playing. In a loaded story session, a new subregion should show the region name, " /// " and CYCLE with the right number, counting down for Red outside Expedition. Outside that case it should show the ordinal instead. A file entry with "name : 3 : Title" should set both ordinal and title, and "name : Title" should set only the title. The stock subregion text should still be suppressed, which confirms the branch to the label survived.